Uploading the full configuration from a panel does not yet give a trustworthy saved configuration. The central station test start time, which the panel sends as one digit per byte, is turned into text through a character encoding, so the stored value is probably made of control characters instead of the digits. The existing round-trip test only uploads the points and never goes through the real "all configuration" upload, the database save, or the configuration screen. We want a full upload that stores readable digits, saves to the database, and reopens with the downloaded points in place.

Today the three communication parsers that read the communicator settings copy the test start time bytes for the primary and secondary central stations into a small buffer and pass it to encoding.GetString. Each of those bytes is a single digit value, the same way the neighbouring test cycle timer byte is read with byteResponse[...].ToString() and parsed as a number. Decoding them as characters gives code points 0 to 9, not the characters '0' to '9', so strFeatureValue probably holds unprintable text that later fails when it is saved or shown.

The fix I want is string.Concat over the byte array. Concat calls ToString on each byte, so a buffer of 0, 9, 3, 0 becomes "0930", which matches how the rest of the parser treats single digit bytes. I prefer this to switching to another encoding or adding '0' to each byte by hand, because it makes no assumption about a character set and reads the same way as the timer lines right after it. One edge case is a byte above 9. Concat would turn it into several characters instead of failing. I think that is acceptable for a field the panel fills with digits, but it is worth remembering. The same change goes into all three parsers, for both primary and secondary stations, so every panel version stays consistent.

The existing test, Points_downloaded_to_the_panel_upload_back_the_same, calls uploadPointData directly, so it never covers this path. I want it to run against a panel on a pseudo-terminal started with "--version 4.0". I point CustomerDetail.strComportForModem at panel.ProgramEnd, connect, and download the detectors and module as it does now. Then it ticks chkbxConfig and radAllConfiguration and clicks btnUploadFromPanel_Click, which uploads every section with the points last. It asserts that "Upload data saved in DB." is shown. The existing checks on the uploaded point labels and zones, and that detector[5] stays empty, remain.

Checking that the upload was saved is not enough on its own. The test should also open what was saved. After the upload screen closes, I load messages with Manager.fetchMessages, set intCustomerIdForConfigure to the customer id, and show a SystemInformation form via writeMessage. SystemInformation has to be aliased because the name clashes with the Windows Forms class. The form may raise a modal error box, so a short timer closes any modal forms while the test runs. Opening the form also loads data, and an error box there would otherwise block the test.

Through reflection on uctrlDetectors1 and its gridDevices, the test pins the device type, trimmed label and zone of one detector row on loop 1. It then switches rdbLoop2 and pins the same for a row on loop 2. That proves the points survive the whole chain: panel, full upload, database, configuration screen.